The welcome email sent after someone becomes a member always goes through one fixed mail server and port written into the code. Changing mail providers or using a different server per environment means editing and redeploying code. The server and port should be set from configuration instead.

Right now the membership email builds its SmtpClient from a literal host string and sets Port with int.Parse on the literal "25". The contact-us sender has its own hardcoded host, port 587 and EnableSsl flag, so the two paths disagree and neither can be changed without a rebuild. I want both to read the same appSettings entries, SmtpHost and SmtpPort, plus SmtpEnableSsl for the contact sender, through ConfigurationManager. That needs the System.Configuration using, and probably an assembly reference. The application's config file will need those keys. A separate set of keys per sender would keep the old split, but one shared mail server is simpler to run.

This path sets no credentials or EnableSsl. Pointing it at a host that needs either may still fail, and that needs a look. If SmtpPort is missing, int.Parse throws ArgumentNullException, and a missing SmtpHost gives a client with no host. A test should check that the configured values reach the client and that missing keys fail loudly.